Two problems remain on the map screen. First, after a shipping run that began from picking a quest ends, the map stays stuck choosing a quest. This happens whether the truck leaves or an error cuts the flow short. Tapping the new truck then does not open its detail, and tapping the city again does not bring its quest back up. Second, the map GUI scene should carry both the own top menu and the partner's top panel. A partner's map should show only the partner panel, and going back to the own map should bring the own top menu back. Only the top that fits the current map may react to the top/hide events.

Today `MapGUIController` routes the map GUI events that no panel claims. `MapTopEvent` simply calls `mapTopController.ButtonsOn()`, and `TopOff` calls `ButtonsOff()`. Both check only for null. The class comment assumes the own top menu is absent on a partner's map, so the null check is what skips it. Nothing here ever tells the map that the quest-driven shipping flow is over. When the shipping panels close with "SHIPPING", or results close with "RESULTS_PARTNER", only the top buttons come back. `MapController` probably stays in quest selection, so it keeps treating taps as quest picks.

For the first problem, I want `MapTopEvent` to dispatch `MapShippingEvent(false)` when the type is "SHIPPING" or "RESULTS_PARTNER", before turning the top buttons on. Going through the dispatcher, rather than reaching into `MapController` directly, keeps this class a pure router. `MapShippingEvent` is already the event that carries this flag. This router also listens to `MapShippingEvent` itself, so I still need to look at what its own handler does with `false`. The point is to make sure the extra dispatch does not reopen or disturb a panel. Other top types must not dispatch anything, so the check stays on those two exact strings.

For the top menus, I would rather have the scene hold both and pick one on waking than rely on one of them being missing. So I add a `mapTopPartnerController` field and an `Awake` that reads `GameModels.IsPartnerMap()`. It activates the own top menu only off a partner's map and the partner panel only on one. Each side is guarded for null, in case a scene wires just one. Because the own menu now exists but is inactive on a partner's map, null checks alone are no longer enough. `TopOff` and `MapTopEvent` must also require `activeSelf` before calling `ButtonsOff`/`ButtonsOn`. The `MapShippingEvent` dispatch should still happen even when the own top is inactive. The class comment also needs rewriting to say both menus are present and one is chosen.

Tests should cover the following. On a partner's map, the "Top" object is inactive and the partner panel shows the partner's name, level and cheer. After its back button, "Top" is active again and "PartnerTop" inactive. In shipping, once the truck animation finishes and requests settle, a tap on the new truck opens `MapDetailPanel`. After an error ends the flow, tapping the same city again reaches `MapMachinePanel`, which shows quest selection works again. The existing shipping test helpers need a plain tap-at-a-world-point variant for the truck.